Several internal constants are borrowed for meanings they do not have. The thick frame-border bit is spelled as the font-count limit `MAX_FONTS`. The "frame behind text" paragraph-frame bit is called `ID_INSERT_CHECKBOX`, and the RTF readers spell it as raw numbers. A paint-suspension flag is named `TF4_ON3`. The window-message constant `WM_KEYUP` is also noted as doubling for underline styles. This makes drawing and import code misleading, and a change to one meaning could silently break another. Give each meaning its own name, with no change in behaviour.

Today the constants block gives several values names that belong to something else. `FRAME_BORDER` is built from the four `FRAME_BORDER_*` side bits plus `MAX_FONTS`, because `MAX_FONTS` happens to be 0x10000, which is also the thick-border bit. The frame border drawing code then tests `border & MAX_FONTS` to decide whether to use a 3-pixel pen. The paragraph-frame "behind text" flag, 1 << 27, is named `ID_INSERT_CHECKBOX`. The frame-painting code checks it through that name to set `behind`. The RTF shape readers set and clear the same bit as the literal 134217728 or as `1<<27`. `TF4_ON3` carries only a comment saying painting is suspended, and the paint routine tests it to return early. `WM_KEYUP` is commented as also serving for the underline font styles (1 | 256). `LFLAG_HDRS` is a one-bit alias of `tc.LINE_HDR`.

None of this is a runtime bug. The values line up, so the code works. The problem is coupling by coincidence. If someone ever raised `MAX_FONTS` beyond a ushort range, the thick-border bit would move with it and frames would stop drawing thick, or would pick up a wrong flag. Anyone reading `e.ParaFrame[pfid].flags & ID_INSERT_CHECKBOX` or `FrmFlags |= 134217728` has no way to tell it means "behind text". That matters in the RTF import paths for `shpfblwtxt` and `fBehindDocument`.

I will add a dedicated `FRAME_BORDER_THICK = 0x10000` next to the other `FRAME_BORDER_*` constants and build `FRAME_BORDER` from it. I considered defining it as an alias of `MAX_FONTS`, but that keeps exactly the coupling I want to remove. Both are C# consts, so declaring it after `FRAME_BORDER` is fine. `MAX_FONTS` keeps its value and loses the frame-bit remark. `ID_INSERT_CHECKBOX` becomes `PARA_FRAME_BEHIND_TEXT` with the same value. `TF4_ON3` becomes `TF4_SUSPEND_PAINT`, and the name now says what its comment says.

`WM_KEYUP` and `LFLAG_HDRS` get dropped. The one use of `LFLAG_HDRS` I know of, in the header scan of the RTF writer, can test `tc.LINE_HDR` directly. `LFLAG_HDRS_FTRS` stays because it is a real combination. For `WM_KEYUP`, I still need to search the whole project for remaining uses. That includes places that probably use it as the underline style value 1 | 256. Each of those must be rewritten with a meaningful underline constant rather than the message id, or the build breaks.

Every other file that refers to the old names has to move together. That covers the frame border drawing, the paint routine's early return, the behind-text check in frame painting, and the three shape-import spots that use the literal or shifted values. The RTF writer also switches `TerSect1` to `TerSect` for the paper size. I will confirm that both arrays describe the same section data there, rather than assume it. Because `tc.ResetUintFlag` takes the flag as a parameter, I should check that the int const converts cleanly at those call sites.

A test should pin down that nothing changes in behaviour. `FRAME_BORDER_THICK` must equal the old 0x10000. A frame with that bit still draws with the 3-pixel pen, and `FRAME_BORDER` still covers the same bits. Importing a shape with `shpfblwtxt` or `fBehindDocument` set to non-zero sets bit 27, and a zero value clears it. Setting `TF4_SUSPEND_PAINT` still makes painting return early. Header lines without the header line flag are still found by the RTF writer's header scan.